Each job test class carries its own copy of the same scaffolding: the fixed test time, hand-built thread rows, an empty journey, a replay of how ChangeLife applies a change, and a fake web handler that builds JSON responses by hand. The copies have drifted. The JobsB replay keeps going when the journey refuses a change, while the JobsD one stops. I want every job test to run on one shared set of helpers that follows ChangeLife the same way everywhere, so the tests stay short and agree with each other. The charter and costs checks should also confirm the pages' actual content, not only their typography.

In JobsDTests the Pc helper builds its own LegacyChange with Guid.NewGuid(), the kind and `at ?? Now`. It runs LocalLife.Apply, then LocalJourney.Apply, and stops with a failed LocalEdit if the journey refuses. If both succeed it stores the new rows and a journey that LocalJourney.Follow has brought in line with them. The same class has its own Now, builds an empty LegacyJourney by hand, and writes ThreadRow constructors out in full with a long run of nulls and falses. For job 35 it has a private Site handler, a private Web JsonSerializerOptions, and an HttpResponseMessage assembled with StringContent and Encoding.UTF8. JobsBTests and JobsHTests each repeat most of this. JobsB's Apply discards view.Ok, so a journey refusal would still change the rows there. That gap is the reason to gather the helpers in one place.

I am putting them in one internal static class in the test project and importing it with `using static`. Call sites then stay nearly unchanged: Now, Row, Journey, Apply, Web, Answers. A base class would also work, but it would tie every test class to an inheritance chain for what are only pure functions. The shared Apply takes an optional `at` and passes change.At to LocalLife.Apply. If either step refuses, it returns the original life and journey, and on a journey refusal it returns `new LocalEdit(life, false, view.Said)`, which is what Pc.Do did. Pc.Do then becomes a tuple deconstruction into Life and Journey and returns the edit.

The inline rows in jobs 23 and 34 become calls to `Row(name, Lifecycle.Emerging, acknowledged: false)`. One difference needs checking: the shared Row dates a thread at Now.AddDays(-30), and the inline rows used -60. As far as I can tell, these two tests only care that the thread was emerging and not yet acknowledged. I should confirm that no horizon or staleness rule in job 23 or 34 depends on the age of the row.

For job 35, the private Site handler and the hand-built response give way to the shared Answers handler, which takes the request and its body. I need small helpers to build a PelnevikClient over a handler with a token, and to wrap an object as a JSON OK response. This removes the System.Net and System.Text imports from the file. The asserts on method, path, bearer scheme and the deserialized outbox stay as they are. The sync answer now uses Journey() instead of a literal LegacyJourney.

The other job classes drop their copies in the same way. JobsH loses its own Answers. JobsB loses Row, Shown, Journey, Life, Change and its Apply, and its Site handler probably has to be rewritten on top of Answers. The shared Journey also takes places, which none of the old copies did, and its threads parameter becomes optional so that an empty journey is just Journey().

While I am in these files I am making two tests check more. Job 29 only checked that no Markdown or straight quotes leak through. It should also pin the charter title "The Pelnevik Charter", check that an adoption date and a motto are present, and check that some rule has exactly two points. On the costs page it should pin the title "Why anything costs money", require a "strong" lead block with two points, and check that the section ids are "what-stays-free" and "where-the-money-goes", in that order. In JobsB, the pilot test should show that a connection of an unknown kind such as "bent" is kept as "related".